After exiting and starting again in the same folder, the program does not reliably pick up where it left off. The recent-files list should come back from RecentFiles.txt with paths that open, and the TIFF window should reopen the last TIFF it showed by itself, with no dialog. Right now a saved path does not always lead back to a file, so the user has to find it again.

On startup, Form1 reads RecentFiles.txt with LineInput into RecentPaths, keeping at most six entries starting at index 1. Each line goes in exactly as read. Form28 looks in NetDrawWorkFiles for LastTiffFileSaved.txt. If it finds that file and the path inside still exists, it reopens the TIFF without a dialog, because FromLoad is True, and takes DirReset from the TIFF's folder. Two things probably break the round trip. First, the record files are likely written with trailing padding, so a line read back ends in spaces. File.Exists then fails on it, and a recent entry cannot be opened. Second, the name Form28 checks for probably does not match the name the TIFF-saving code writes. I'll change the name to LasttiffFileSaved.txt, but I still need to look at the writer to confirm that exact spelling. I'll RTrim both reads. I'll trim only the end, so paths keep any leading characters, and I won't rewrite how the files are saved. That way records already on disk keep working.

To test this, I'll extend the existing recent-files test. Copy Pages.tif into the folder, show it in the layers window, and exit. Then reset the globals the program holds across runs (FirstRecentsLoad, NumberRecents, frmRecents, frmLayers) and start again in the same folder. Picking recent entry 1 should redraw the red image at 250,150. Reopening the layers window should show the TIFF's three frames in listBox1 without any file being picked.